The local holding the forced-internal body part in this stab part-selection method is named `bodyPartRecord2`. It says nothing about its role and reads as a copy of `bodyPartRecord`. Rename it so the code clearly says this is the inner part chosen instead of the outer one. Behaviour must stay exactly the same.

The method picks an initial `bodyPartRecord`. If that part's depth is not `BodyPartDepth.Inside` and `Rand.Chance(def.stabChanceOfForcedInternal)` succeeds, it asks `pawn.health.hediffSet.GetRandomNotMissingPart` for an inside part at `BodyPartHeight.Bottom` under that record. It returns the inside part when one is found. Otherwise it falls back to the outer part, since a part with no inner part under it yields null. The only problem is the name `bodyPartRecord2`. Next to `bodyPartRecord` it hides that this is the internal tissue behind the hit, and the comments about the inner tissue and keeping the outer part have to carry that meaning.

I'll rename it to `insidePart`, which matches the `BodyPartDepth.Inside` argument, and keep the null check and both returns as they are. I'm not restructuring the logic, for example with a null-coalescing return, because this is meant as a rename only. The variable is local, so no other code needs to change. No new test is needed. Existing behaviour around the forced-internal chance and the null fallback should still hold.